When documents are uploaded to NetDocuments, the upload mode chosen in the field set is ignored, so every upload falls back to the default behaviour. The upload options should carry the selected mode, so that users can choose, for example, between creating a new document and another mode.

The method that builds the upload options fills SanitiseName, Sent, VerName and FolderName from upload_settings and field_set through GetFieldValue. Nothing reads FieldNames.UploadMode, so UploadMode on the options stays at whatever default it has. I'll read that field the same way and turn the string into the UploadMode enum. The value could be the display name users see or the enum member name, so I'll match both, ignoring case. That is more forgiving than Enum.TryParse, which knows member names and numeric values but not display names. If the value is null, empty or matches nothing, the result is UploadMode.CreateNew. That keeps today's intent of making a fresh document instead of failing the upload.

The walk over the enum values relies on a GetDisplayName extension on the enum, which still needs checking. The FieldNames.UploadMode constant and the UploadMode property on the options type probably need checking too. Tests should cover a match by display name, a match by member name in a different case, null, and an unknown string, with the last two returning CreateNew.